The SNMP VLAN topology poller fails on devices whose table has an empty cell in the first column for a row. It cannot work out that row's VLAN ID, so VLAN data that is otherwise available is lost. The VLAN ID should still be resolved when that cell is missing, using the other column's OID.

Right now the loop over the rows of the walked table takes the VLAN ID only from the OID index of table[1][i], which is the column the comment calls "first". It then looks up the matching VlanItem in resultList and skips rows where no VLAN was collected by the name walk. Some agents leave holes in that column, so table[1][i] is null. The call to SnmpHelper.GetIndexFromOid then probably either throws or returns a useless index, and the row is lost even though its ifIndex cell is present.

The smallest fix is to fall back to the ifIndex column's OID, table[2][i], when the first cell is null. The index suffix should be the same VLAN ID across columns of one row, so either OID gives the same value. I'd rather do this than skip the row, because skipping still loses data. If both cells are null the problem remains. I still need to check how GetIndexFromOid handles null, and also that the loop bound, taken from table[0].Length, holds for table[2]. A test should give a row with a missing first-column cell and check that the VLAN ID still comes from the ifIndex column and the VLAN is matched.